The Android product info screen crashes when a user has no Zaldazo balance, because the payment-methods data comes back without a balance entry. The screen should open normally, showing a zero credit balance and no currency name instead of failing.

Right now, while filling in the pricing fields from ProductInfoViewModel, the code reads ZaldazoCreditBalance and ZaldazoBalanceInCurrencyShortName straight off UserPaymentMethods.ZaldazoBalance. When that object is null, which is probably the case for users who never had Zaldazo credit, the first read throws a NullReferenceException. The subscription and free-trial setup that follows never runs.

I'll use null-conditional access on ZaldazoBalance and fall back to 0 for creditBalance. That matches the natural meaning of "no balance" and keeps creditBalance numeric. The currency short name can just stay null. Wrapping both reads in a separate if-block would also work, but it is heavier for two assignments. I'll leave UserPaymentMethods itself unguarded, as it is now. Code further down that uses ZaldazoCreditCurrencyShortName, such as string formatting or display, still needs a look for null handling. A test should load a product where ZaldazoBalance is null and check that creditBalance is 0 and that the screen finishes initialising.